On the add-on selection step of registration, two things go wrong. First, every add-on in a category is listed, including ones configured as hidden, so participants can see and pick add-ons the organiser did not mean to offer. Second, the buttons that move on to the next step (donations, teams or info, depending on the event's settings) behave as form submit buttons while also navigating. This can set off form submission and validation alongside the navigation. Hidden add-ons should stay out of the list, and these buttons should only navigate.

The page builds its add-on list with a RenderTreeBuilder. For each category it writes a heading and then calls BuildAddonRow for every entry in _pageModel.Addons whose CategoryId matches the category key. Nothing checks the add-on's ShowAddon flag, so hidden add-ons show up next to visible ones. The fix is to add `c.ShowAddon` to that Where filter. One edge case still needs a look. The category headings come from a count keyed by category, and if that count includes hidden add-ons, a category with only hidden items could still print an empty heading. I should check how that grouping is built and probably filter it the same way.

The three navigation buttons for donations, teams and info each get type "submit" and also an onclick that calls Navigation.NavigateTo. Inside a form, a submit button makes the form submit at the same moment the click navigates. That can run the submit handler and validation, or race with the navigation. The onclick already does all the work, so changing the type to "button" is the direct fix. Removing the onclick and handling navigation in the submit handler would be the other route, but that mixes saving logic with routing for three different targets.

Tests should pin down two things. First, an add-on with ShowAddon false does not render in its category while visible ones still do. Second, clicking each of the three buttons navigates to the right URL with the event id, day and index, and does not submit the form.